Every repository's HandleSqlException tests SqlException results against the bare numbers 50000, 1 and 2. Readers have to recall what those numbers mean, and the values could drift apart from copy to copy. The handlers should refer to these codes by meaningful names, defined in one shared place, and behave exactly as they do now.

In this handler a SqlException with Number 50000 is treated as a user-raised error. Its State then chooses the outcome. State 1 splits the message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException carrying the original message. The same three literals appear in many near-identical HandleSqlException methods across the DataAccess repositories. Some use a switch and one uses if statements. The meaning lives only in comments. I will add named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler will use them. I am not pulling the handlers into one shared method for now, because that is a larger refactor.

The constants have to be compile-time consts, since C# case labels must be constant. They also have to keep the values 50000, 1 and 2 so behaviour does not change. The missing-colon IndexOutOfRangeException stays as it is. A test should raise state 1 and check for a validation exception, and raise state 2 and check for a concurrency exception.